The catch around the lookup for the previous ProcessAnalyzer database no longer catches SQL errors, because the project now gets its SQL Server client from Microsoft.Data.SqlClient. A failed lookup should be logged as a recoverable error again, not escape the upgrade step.

At present the block that looks for the previous database (PreviousVersionPaDatabase) catches System.Data.SqlClient.SqlException and logs it with ErrorCode.RecoverableError. Other files in the project are moving their using directives from System.Data.SqlClient to Microsoft.Data.SqlClient. Once the connections and commands come from the new provider, the exceptions they throw are Microsoft.Data.SqlClient.SqlException. That is a different type, so the old catch clause would never match. The error would then propagate instead of being logged as recoverable.

I use the fully qualified Microsoft type in the catch rather than adding a using for it. That fits how the clause is written now, and the file also uses System.Data.SqlLocalDb, so a fully qualified name avoids any ambiguity. The System.ServiceModel using is probably unused here, as it is being dropped from other files too. I need to confirm nothing in this file still depends on it. A test should force a SQL failure during the previous-version lookup and check that it is logged as a recoverable error rather than thrown.